Two bugs need fixing. Reading the IsEntirety attribute by name on an issue element does not return the stored value, because the name lookup is misspelled. OleCheck also treats every nonzero result code as success and throws only on zero. Result codes should behave like HRESULTs: zero or positive means success, and negative means failure.

The name-based getter switches on an uppercased attribute name. The case meant for IsEntirety is spelled "ISENTIERTY", so a lookup of "IsEntirety" probably falls through and never returns the property. Renaming the case label to "ISENTIRETY" is enough. The setter and any other name switches still need a look for the same typo, because the round-trip only works if both sides agree.

Succeeded currently returns false only when the result is exactly 0. A genuine success of 0 therefore makes OleCheck throw " ErrorCode…", while real negative error codes pass silently. I'm changing the test to Result < 0 and rewriting the doc comment to match. Zero and positive codes such as S_FALSE-style values now succeed. Callers that relied on zero meaning failure probably need checking too.

Tests should confirm three things. OleCheck(0) does not throw. OleCheck(-1) throws Exception. Setting IsEntirety through SetAttrByName to etPolyLine and reading it back through GetAttrByName returns the same value.